The summaries in the date/time library's globals carry side remarks that don't help a reader. They give other names for members, such as zdm for RectangleToShape, and notes about how the text was worked out, such as "no line gives its body". These distract from what the members do. The comments should describe only behaviour and callers, consistent with the same tidy-up across the neighbouring libraries.

Three summaries here carry these remarks. The class summary for __Visuelemsdatetime ends by saying callers read the holder fields under other names. The summary of the date-holding function says no line gives its body and that it is "written from its callers", then lists those callers. The RectangleToShape summary names zdm as another name. None of this describes behaviour. The names it mentions may also mislead someone searching for where a member is used. The same wording is being dropped from __Visuelembase (Cq, Hj, Cll, ijl), __GlobalContext, VisualElement and the text and colour helpers. This file should match them.

I'll keep every statement of behaviour. That covers the holder fields being named after their classes and the 1970..maxYear range with the 2105 and 2553 limits. It also covers the list of callers (DateTimeElement4.6.cs, DateTimeElement6.8.cs, visuelemsdatetime_.cs) and the point that IsPointInRect takes the shape form. I'll only strip the naming and derivation asides. I could have rewritten the summaries wholesale, but that risks changing facts I haven't rechecked. A narrow trim is easier to review. No signatures or bodies change, so behaviour can't move. The only checks are that the XML doc comments stay well-formed and the build produces no new doc warnings. Other summaries in this file may still carry similar wording and need a look.